The template popup crashes or misbehaves when the loaded contents prefab lacks a TemplatePopupContent component. It only checks that the prefab loaded, then uses the missing component. It should log the "no contents to show" error and close cleanly, as it does for a missing prefab.

Right now the setup checks only whether `prefab` loaded. It then instantiates the prefab under `ContentContainer` and takes `_content` from `EB.Util.FindComponent<TemplatePopupContent>`. If the prefab has no such component, `_content` is null. The code goes on to configure the header and other parts, and probably dereferences `_content` later and throws. The real condition for "nothing to show" is a missing content component, not just a missing prefab.

So I want one guard on `_content`. I instantiate only when `prefab` is non-null, otherwise `_content` is null. The existing null check, error log, `CloseWindow()` and return then cover both cases. A separate second check would repeat the error path. One edge case: with a bad prefab, the child is still added to `ContentContainer` before the window closes. I'm relying on `CloseWindow` to tear that down, which is worth confirming. A test should pin down that a prefab without the component logs the error and closes without an exception.